The extended-WKB converter asks the plain WKB converter for the EWKB style under a name that no longer matches the renamed WKB style values used elsewhere. It should follow the new naming so it still builds and still writes EWKB, with the SRID embedded.

Both ToSource overloads of GDALEWkbGeometryConverter pass the wrapped wkbConverter WkbStyle.Extended, and the summary comment names it too. The WKB converter now tests for WkbStyle.EWkb, both to reserve the extra 4 SRID bytes when srid > 0 and to pick ExportToWkb over ExportToIsoWkb. The GEOS and WKT code is moving to the new names as well: WkbStyle.Normal and OrganizePolygonMode.Skip. The enum is probably being renamed, so Extended would no longer resolve. Even if it did, it would not equal the EWkb value the converter checks, and no SRID would be embedded. I pass WkbStyle.EWkb in both overloads and update the doc comment. A mapping or alias would only keep two names for the same thing alive.

Other users of the old style and mode names still need a look. A test should check that with an SRID above 0, this wrapper's output is 4 bytes longer than the plain Normal-style output for the same geometry. It should also check that the littleEndian argument is honoured in both byte orders.